The PointF type converter used for control properties does not round-trip under a comma-decimal culture. Writing 1.5 and 2 produces "1,5, 2", and that text does not split back into two numbers. Points should be written as text and read back to the same values regardless of the user's regional settings.

ConvertTo builds the string with string.Format("{0}, {1}", val.X, val.Y). That overload uses the current thread culture, and it ignores the culture argument the converter is given. Under a culture such as de-DE the decimal separator is a comma, which collides with the ", " separator between the two values. ConvertFrom splits the text and parses each part with plain float.TryParse, which also depends on the current culture. So the written form is ambiguous, and the split gives the wrong number of parts. My fix is to format with CultureInfo.InvariantCulture and to parse with NumberStyles.Float and the invariant culture. Using the supplied culture argument instead would still let a comma-decimal culture break the split, so the invariant culture is the better choice. The parse side must change too, or text written as "1.5, 2" would misparse under a culture whose decimal separator is a comma.

Beyond this file, a ToString with a "(lat, lon)" form has the same bug. Its TryParse already expects invariant text, so its formatting should become invariant as well. The CSV export date handling probably needs a look too. A test should set a comma-decimal culture, convert a fractional PointF to a string and back, and check that both values come through unchanged.